In the event alert, event unlock and gastronome popups, the icon that flies to or from a target node starts or lands at the wrong spot when that node's vertical pivot differs from its horizontal pivot. The pivot offset should respect both axes, so the animation lines up with the node.

The code turns the target node's xy into _mainNode space with TransformPoint. When the node's pivotAsAnchor is false, it then adds the pivot offset as size times pivotX. That scales both width and height by the horizontal pivot. For a node with pivot (0.5, 0.5) or (0, 0) the result happens to be correct. For something like (0.5, 1) or (0, 0.5), the vertical offset is wrong and the icon tweens to a point above or below the real pivot. The fix is to build the offset per axis: width times pivotX and height times pivotY.

EventAlertWindow does this in two places, once for the starting position of the cityIconNode fly and once for the return path. The same wrong expression appears in EventUnlockWindow and GastronomeWindow, so all of them need the same correction. Other popups with this pattern probably need a search too. A test should use a target with unequal pivots and check that the computed point equals xy plus (width·pivotX, height·pivotY).